In the stock CSV export code, a local variable holding the export file path is named with a leading underscore, which is the convention for private fields, not locals. Readers may take it for a field. It should follow local naming so the code reads consistently. Behaviour must stay the same.

The export block builds the CSV content in sb and then makes a path in the user's Personal folder, named with "stocks-" plus Shared.GenerateCode() and ".csv". It writes the file with Shared.WriteToFile and opens it with Process.Start. The path lives in a local called _tempPath. A leading underscore normally marks a private field, so someone reading the method could think the path is class state shared across calls. It is not.

I am renaming it to tempPath and updating the two uses in the same block: the WriteToFile call and the Process.Start call. Nothing else needs to change, because the variable is declared and used only inside this try block. The path format, the write and the opening of the file all stay the same. No test is needed beyond checking that it compiles and that an export still writes and opens a uniquely named file.